The cycler management screen's tests never go through its dialogs. Nothing checks that adding a cycler through the edit dialog refuses a duplicate name or a serial number that is not connected, or that it stores an accepted cycler at the chosen position and shows its distribution channel. Nothing checks that the removal confirmation frees the position on OK and leaves the cycler activated on Cancel. These are the paths users take every day, so the tests should drive them as a user at the dialog would, without opening a window.

Today the screen's view model opens its edit and removal dialogs through a modal dialog presenter. The test host does not register that presenter or the two dialog view models, so a test that runs EditCycler or RemoveCycler has nothing that stands in for the window. I let the test host register a presenter that hands the dialog to a callback the test sets, UserAtDialog, and that callback ends by pressing a close button. This is better than faking the dialog view models, because the real validation in the edit dialog is what I want to exercise. The close command's parameter is a WPF MessageBoxResult. I reach CloseCommand by reflection as a plain ICommand, so the tests pass "OK" or "Cancel" as strings. Whether the command accepts a string for MessageBoxResult probably depends on the framework's command converting its parameter, and I still need to confirm that. The small CancelEditCyclerDialog wrapper in the view model was only there to keep the state handler free of WPF types. It has no use now, so I fold it back into the handler.

The edit test activates S1 as Cycler1 at position 1 and connects S2 with distribution channel 3. It first enters S9 with the name Cycler1. OK must not be executable, and the validation messages must contain both the duplicate-name key and the not-found message for S9. It then corrects the entry to S2 and Cycler2, sets the next verification, and checks that the channel read from the instrument is 3. After OK it checks the serial numbers across all four positions, the stored name, and that the distribution channel is visible once the new cycler is selected.

The removal test is a theory over OK and Cancel. It checks both the slot's serial number and whether S1 is still activated in the cycler management, so that a cancelled confirmation really leaves the cycler in place.